The coach injury detail panel still looks up its main and coach data with the old `theManagerThirdParty.DATA_HOUSE_KEY` keys. Every other screen is moving to a single table-data keying for `DataHouse.GetObject`. This panel should use that same keying so its lookups stay consistent with the rest of the project.

Right now `SetData` fetches `appDataMain` through `GetObject(theManagerThirdParty.DATA_HOUSE_KEY.eDT_Main, 0)`. When the player's `m_stInjuryEndDate` is later than `GetServerMinidate()`, it also fetches `appDataCoach` with `DATA_HOUSE_KEY.eDT_Coach`. The coach screens use a mix of key styles: `DATA_HOUSE_KEY`, `eDataIndex`, `OBJECT_HOUSE_TYPE`, and `eThirdParty` casts. They are being unified on `(int)eTableData.eTable_*` with index 0. I could keep a per-file alias or a helper, but the other coach files use the cast inline, so I'll match them. That keeps this panel in step if the old keys are retired.

Only the key argument changes. The null checks, the log messages and the "-" fallback stay as they are. The integer values of `eTable_Main` and `eTable_Coach` probably line up with the objects the data house actually registers, but I still need to check that. A test should open the injury detail for an injured player and for a healthy one, and confirm that both data objects resolve without the "정보가 없습니다" errors.